GameCtrl builds its list of closable panels in the setup that ends with WithdrawalsRecordUI. Panels that live on the main canvas after it are never picked up. These are sign-in, tasks and special tasks, invite plus its record and help, share, settings, account cancellation, how-to-play, protection guidelines, receive, and the turntable's complete, record, help and reset screens. Code that closes or toggles "some UI" therefore leaves these screens open, or never knows they exist. Every one of these panels should be found by name on the main canvas and handled the same way as the panels already registered.

Right now the setup method looks up each panel with GameMain.GetInstance().mainCanvas.transform.Find by its exact name, keeps a reference to it, and adds it to someUIList. The last panel handled is withdrawalsRecordUI. Everything after that on the canvas is never looked up, so anything that walks someUIList to hide or reset screens skips them. That is the whole cause: the list simply stops early.

I'll follow the existing pattern: one Find per panel, assign the field, then Add to someUIList. The sixteen panels are SignInUI, TaskUI, TaskSpecialUI, InviteUI, InviteRecordUI, InviteHelpUI, ShareUI, SettingUI, AccountCancellationUI, HowToPlayUI, ProtectionGuidelinesUI, ReceiveUI, TurntableCompleteUI, TurntableRecordUI, TurntableHelpUI and TurntableResetUI. A loop over a name array would be shorter. But the method keeps one named field per panel so other code can reach them, so a loop would still need per-field assignment and would break the file's style. I also need fields such as signinUI, taskUI and turntableResetUI declared on GameCtrl. Their declarations should probably go next to the existing ones; I still need to check what is already there.

The edge case is a name mismatch. Find returns null for a wrong or missing child, and .gameObject then throws, which aborts the rest of setup. Names must match the canvas exactly, including the capital I in "SignInUI". Since Find works by name and not by active state, the inactive panels should still resolve. The scene builder used in tests also has to gain these objects under MainCanvas, listed before HelpUI, and each one inactive like its neighbours. Most carry their own script type, while TaskUI and WithdrawalsRecordUI carry none. The per-screen build hooks that set up their inner references need to exist there too.

A test should load that scene, run GameCtrl's setup, and check that each new field is non-null and points at the MainCanvas child of the same name. It should also check that someUIList contains all of them, in order after withdrawalsRecordUI. Finally, a close-all pass should deactivate them.